The language code forced when a measurement name contains one of the unit strings in `canma_buf` is labelled Swiss German (`DE_CH`), but these are Russian/GOST results. Another check compares against a bare 16. The code should name it Russian and agree with the app's own language codes.

Today, after taking the PC locale's language from `Get_Locale_Language`, the loop over `canma_buf` overrides `basee.lang` with `CDefine.LANGUAGE.DE_CH` (value 16) when the name contains a matching unit string. The summary on that enum says it is the language of results written in MKM / MM units (GOST). Elsewhere a check tests `basee.lang == 16` and notes that 16 is what `Get_Locale_Language` returns for ru-RU. So the value means Russian, and the `DE_CH` label is simply wrong. I could just rename the member and keep the literal 16. Instead I define `RUS` from `ENUM_APP.LANGUAGE.RUS`, so the two enums cannot drift apart.

I still need to confirm that `ENUM_APP.LANGUAGE.RUS` really equals 16. If it does not, stored and compared language codes change meaning. I replace the bare 16 in the sw/lang check with the enum. I update the comment here, and I search for any remaining `DE_CH` references. A test should pin down two things. A name containing a `canma_buf` entry must yield the same numeric lang as before. With `sw == 1`, that check must still return true.